The sign-up test blocks on the verification-link request by calling `.Result` on `GetAsync` inside a synchronous test method. That is a sync-over-async wait in an xUnit test. It should await the request instead, so the test runs the same way as the other async tests in the suite.

In `SignUpCreatesAnAccountTheNewUserSignsInWith`, the test pulls the verification URL out of the mailed text with a regex. It then calls `client.GetAsync(...).Result.EnsureSuccessStatusCode()` inside a `public void` test. Blocking on `.Result` ties up a test thread while the request runs. A failure also surfaces wrapped in an `AggregateException` rather than as the underlying exception. The API token tests in the suite are already `async Task` methods, so this test is out of step with them.

I am changing the method to `async Task` and awaiting `GetAsync` before calling `EnsureSuccessStatusCode`. That means adding `using System.Threading.Tasks`. The `device.Execute` calls remain synchronous, and I leave them alone. The assertion itself does not change: the verification request must return a success status, and the new user must then be able to sign in with the typed credentials.